Some tests need a logged-in, audited company member to own the leads they create, but the only code that registers one is a private helper inside a single test class. A new test class for the label lists also needs such a member. The same registration should be available to every test class instead of being copied into each.

Today the helper is a static method private to one test class. It opens the register page, reads the captcha, and posts an enterprise registration. It asserts that the response contains "注册成功". Then it looks up the new U_ID by name with Scalar and passes the user in auditing through Auditing.UpdatesAuditing. The new label tests have the same need: a member who owns supplies and brands. Copying the method into that class would leave two versions that can drift apart. The shared test-data class already holds Scalar and the other helpers, and the new test file imports it statically. So I move the helper there as a public static method with the same name and signature. Callers that already write NewMember unqualified keep working, as long as their file has the static import.

The shared file then needs using directives for DRALEVIA.Business (Auditing), DRALEVIA.Model (AuditingState) and Xunit (Assert). I delete the private copy from the old class so only one definition remains. I should check that the old class still compiles and that it statically imports the test-data class. The browser stays logged in afterwards, which the callers rely on. Each caller must still pass a unique name, or the lookup by U_Name could return the wrong row.